The firmware loader selects its behaviour by comparing the target with bare integers like 0 and 2. Examples are entering the bootloader, choosing VID/PID, rebooting and deciding whether to wait without a timeout. Nothing in those checks says which device they mean, and the UI target list repeats the same numbers. I want every target check to name the device it means, with behaviour unchanged.

Today the loader's DoWork path treats target 0 as special. Only that target gets SendResetCommand before the download, it skips CheckUpdateFirmwareState after the restart, and in the device-open routine and the restart routine it takes the bootloader VID/PID and TBL_Device.RebootDevice branches. Target 2 is the one that waits for the device with no time limit. The comments just say "target 0" and "target 2", so a reader has to cross-reference the presentation list to learn that 0 is the valve PIC firmware and 2 is the interface. I will swap each literal for a named Target enum member, ValvePic and Interface. I cast with (int) because settings.Target and the restart parameter stay ints, and changing those signatures would spread to the config and settings types. That is a bigger change than this cleanup needs.

The enum values must match the existing numbers exactly, 0 through 6 in the order the view model lists them. Otherwise the behaviour quietly shifts. The view model's TargetItem list and the initial GetImageFilePath call should use the same members, so both sides share one definition. A test should pin each enum member to its integer. It should also confirm that only ValvePic triggers the reset command and that only Interface gets hasTimeout false. The comments that still say "target 0" and "target 2" probably deserve a look too.